In demo play, free spins won on a feature such as the tree pick are never credited. With no server to add them, the free-spin count does not go up, so demo players miss spins they won. Demo play should credit them the way a server-backed game does.

Right now UpdateAmountWonOnFeature only stores the amount in _amountWonOnFeature. The second argument carries either the free spins the feature gave or FeatureType.GAMBLE, and it is ignored. With a server, adding free spins is probably the server's job. In demo mode nothing does it, so after a tree pick IG_FreeSpinManager.FreeSpins stays where it was. This method already receives the free-spin count at the point the feature settles, so I mean to add them here: when IG_MainGame.DemoMode is set and freeSpinsOrFeature is positive, call a new IG_FreeSpinManager.AddDemoFreeSpins.

The default of 0 must add nothing. I still need to check how FeatureType.GAMBLE is encoded, because the positive check only keeps gamble calls out if that value is not positive. IG_FreeSpinManager needs the new method. The doc comment should also say that demo play adds the spins here. A test should force the tree pick in demo mode, pick trees with a seeded random source, and assert the expected FreeSpins count. It should then spin once and check that the count drops by one, so the added spins are really consumed.